The drum step editor repeats the same bounds check in each of its selection edits: velocity, probability, micro-timing, ratchet, and clearing steps. Each loop over the selected cells has its own copy of the test that skips cells outside the current layer's voice and step range. A selection made on another layer or kit can hold such cells, so the check matters. Because it is written five times, a future edit could easily miss it or get it slightly wrong. The check should be written once. Every selection edit should keep skipping out-of-range cells exactly as it does now.

Today every selection operation in DrumStepEditorViewModel loops over `_selected` as (voice, step) pairs. Each loop opens with the same guard: skip if voice is below zero or at least `pattern.Voices.Length`, or if step is below zero or at least `pattern.StepCount`. The loop then clamps and writes one per-cell array: Velocities to 0.01–1, Probability to 0–100, MicroTiming to -64–63, Ratchet to 1–8. In the clear case it sets Steps to false. Only the first loop explains why the guard is there, in a comment saying a stale selection is ignored and empty cells are changed too. The other loops just repeat the guard.

The guard exists because `_selected` is not tied to the layer currently shown. A selection made on a layer or kit with more voices or steps can point past the arrays of the current pattern. Without the guard, the loop would index out of range. The need here is not a bug. It is that one rule is written five times, and the next operation someone adds could easily leave it out.

I'll add a private helper next to `SelectionCount`. It takes the DrumPattern and returns `_selected` filtered with Where to the in-bounds cells, typed as an IEnumerable of named (Voice, Step) tuples so the existing foreach deconstruction still works. I'll document the stale-selection reason once on the helper, and cut the first loop's comment down to point at it. I choose a filtering enumerable over a bool "is in bounds" predicate called inside each loop, because the predicate would still leave five `continue` branches in place. Filtering keeps each loop body down to its single write.

The boundary conditions stay exactly as they are, with lower bounds inclusive at zero and upper bounds exclusive. Empty cells are still edited, since the filter checks only position and not Steps. One thing I need to confirm is that each loop only writes pattern arrays and never adds to or removes from `_selected`. The Where is lazy, so changing the set while iterating would throw. That is the same risk the old direct foreach already had, so nothing gets worse. I also need to check that System.Linq is available in the file. The early returns before each loop are unchanged.

Tests should cover two cases. First, build a selection on a larger pattern, switch to a smaller one, and adjust velocity, probability, micro-timing and ratchet, then clear. In-range cells should change, and nothing should throw for the out-of-range ones. Second, a selected empty cell should still have its values adjusted.